Dragging a lane in the editor does nothing between press and release. Moving the whole lane, or grabbing its start or end, should follow the mouse at the grab offset, and the drag should be one undoable step. A plain click with no movement should leave no undo entry behind.

The lane tool already keeps `state` (a `LaneDragState`), `lane`, `offset` and `isActive`, and it has an `OnMouseDown` handler. It has no mouse-move handling of its own, so nothing moves the lane during the drag. I am adding an `OnMouseMove` override. It clears `target` and returns early when `state` is `None`. Otherwise it computes `mousePoint + offset` and acts on the state: `Moving` calls `SetPathStart`, `DraggingStart` calls `SetStart`, and any other state calls `SetEnd`. It then sets `target` to a `FlagEventArgs` built from `GetFlagFour()` so the view redraws.

I open the cancellable operation lazily, on the first move, and guard it with `isActive`. Opening it when the drag begins would leave an empty operation after a bare click. The operation text is resource 93326, formatted with `lane.LaneNum`. The crossing, turn, calibration and background tools get the same pattern. `OnMouseDown` probably commits or closes the operation, and it still needs a look to confirm it resets `isActive`.

Tests should pin down four things:
- A click with no movement starts no operation.
- Each state moves the right part of the lane.
- The grab offset is kept.
- `state` `None` leaves `target` null.